When a user whose stored time zone is empty logs in through a fresh user connection, the login should still work and the user should end up with the default time zone, "UTC". Today that path is not covered by the login tests, and it probably fails when the login code fills in the missing value. A blank time zone is an ordinary state for an account, so it must not block or break login. I want this to work and a test to keep it working.

The login tests build a SysAdminUnit through CreateUser, which always stores "UTC" as TimeZoneId. So no test covers a user with an empty stored zone, and nothing checks what CurrentUser.TimeZoneId becomes after login in that case. The login code probably reads the user row into a DataTable through ReadToDataTable and then writes the default zone into that row. ReadToDataTable just calls DataTable.Load. The reader's schema may mark every column read-only, and if it does, the write into the loaded row throws.

I'd rather fix this in ReadToDataTable than at the one place in the login path that writes. After loading, I set ReadOnly to false on every column. A table returned from that helper is the caller's own copy, so callers should be able to change it. A local workaround in the login code would leave the same trap for every other caller that edits a loaded row. The cost is that columns the reader marks as read-only, such as computed ones, become editable in the copy. That only affects the in-memory table, not the database. Which other callers depend on this still needs a look.

For the test, CreateUser gets an optional timeZoneId argument that defaults to "UTC", so the existing tests behave as before. A new fact creates a user with string.Empty, initializes a new UserConnection on the app connection, logs in with the right password, and asserts that CurrentUser.TimeZoneId equals "UTC". The login call passes TimeZoneInfo.Utc, so the assert pins the resulting zone id, not where it came from. The class summary should also mention the empty time zone case.